The Smartpoint incremental updates plug-in test fails before it tests anything. Its plug-in carries a marketplace Id, and the program now ships with the marketplace on. Without a licence, loading refuses the plug-in. The test should load it again and go on to check incremental updates.

Right now the test copies the plug-in assembly into a fresh Plugins folder and calls CoreHelper.Instance.LoadPlugins. It then asserts that CoreHelper.Instance.Plugins holds an instance of Plugin. With MarketplaceEnabled on as the program ships, a plug-in that has a marketplace Id and no licence is refused. So that assertion fails, and the update request further down never runs. Marketplace gating is not what this test is about. It has its own test elsewhere, which checks that such a plug-in is refused while one without an Id still loads.

So I only switch the marketplace off around the load call, using the same SmartpointProgram.MarketplaceOff scope the other plug-in tests use. It is disposable, so the setting is probably restored afterwards and other tests still see the shipped value. I'd rather not add a licence or change the shipped setting, because that would blur what the refusal test pins down. I'll add a short comment saying why the scope is there. The Assert.Contains check stays outside the scope and should pass again.